The parameters of `displayRebootMessage` are named `text1` and `text2`. Nothing says which line of the reboot prompt goes where, so callers and anyone changing that prompt have to guess. The names should say what each string is for. The prompt and its behaviour should stay exactly the same.

Today `displayRebootMessage` takes a title, two strings named `text1` and `text2`, a caption and a `ref bool shutdown`. On the UI thread it builds a Yes/No MessageBox. The body is the title, then the two texts, each part separated by a blank line. If the user answers Yes, `shutdown` is set to true. The generic names hide what each string means. Going by the Yes/No prompt, the first one probably explains restarting now and the second restarting later. So I'll rename them `restartNowText` and `restartLaterText`, and use the new names in the `String.Format` call.

This is a rename only. The format string, the parameter order, the caption, the buttons, the icon and the `shutdown` assignment all stay as they are. Positional callers won't notice, but I still need to check for callers that pass named arguments, and for any interface that declares this method, so those stay in sync. Nearby cleanup in the same area, like swapping the hard-coded "2017" for the tax-year constant and renaming `installDir`, is separate. A test only needs to confirm the message text and the Yes-to-shutdown mapping are unchanged.